The converter form's language menu needs test coverage. Picking a language should relabel the window in that language, for example the convert button, the name-format option and the window title, and it should set the language used for the Elvis CSV output. Switching back should restore the English texts and "en". Both sides need to stay in sync, and nothing checks that today.

The existing tests build a ConverterForm and look up controls by name through Find, for example to check that definedField becomes enabled and holds "$m_$i_$s". Nothing exercises the language menu. I want a test that drives it the way a user does. I reach the first top-level item of MainMenuStrip and call PerformClick on one of its drop-down entries, taking index 1 as German and index 0 as English. The test assumes that order, so the menu layout needs a check. I click instead of setting a property because the click handler is the path I care about. It has to update ElvisLanguage and re-apply the localized texts to the controls and the title together.

The assertions cover form.ElvisLanguage ("de", then "en") and the texts of ctlConverter, nameFormat and the form title. German should show "Konvertieren", "Adresse und Name" and "ETS4-zu-Elvis-2-Konverter", and English should show "Convert" and "Address and name". Switching the language probably changes Thread.CurrentThread.CurrentUICulture, and a changed culture would leak into other tests on the same thread. So I save the culture first and put it back in a finally block. I need the System.Globalization and System.Threading usings for that.